When a direct purchase turns out to be already registered on retry, the panel closes but keeps the old supplier, reference, photo and product lines. Reopening it shows that stale purchase. It should open empty, so the same purchase is not re-entered by mistake.

In CompraDirectaPanel, the branch where the server reports that the purchase was already registered does three things: it invokes Registrada, sets abierta to false and clears pendiente. It then returns. It never resets busqueda, proveedor, referencia, foto, the entry box or lineas. So the next time the panel opens it still carries the purchase that was just confirmed. The normal success path probably resets these already. To avoid any doubt, I reset them here explicitly: empty the strings, null the photo, call LimpiarCaja and clear lineas. I do this before the return, next to the existing pendiente reset, rather than in the open handler. Clearing on open would also wipe a draft the user deliberately left.

The existing test already covers the duplicate retry: the message reads "La compra ya estaba registrada…" and the stock stays at "50". I extend it to click the primary button in .compra-directa again, which reopens the panel. It should then assert that no .compra-linea elements remain. I also update the summary comment to say the panel opens empty afterwards.